EquipmentConstantDTO does not fully satisfy the interfaces it declares, which probably stops the model project from building. It should build cleanly, and code that holds the DTO through its sequence or chart-assignment interfaces should reach the same Sequence value as direct access.

EquipmentConstantDTO declares that it implements Interfaces.IDTOWithSequence, but its Sequence property has no Implements clause. VB requires each interface member to be mapped explicitly, so the compiler probably reports IDTOWithSequence.Sequence as unimplemented. I map Sequence to that member. I will check that the interface declares it as Nullable(Of Decimal). The property has no Required or range attribute, so Nothing stays a valid value through the interface too. The chart-assignment interface is also named with the relative Common.Interfaces form. Inside Namespace Model, that form could resolve against some other Common namespace. I switch it to the Global.RnD.Common form that the same line already uses for IHasValues, and that the sibling DTOs are adopting, rather than adding an Imports alias.

Whether the other members of IEntityWithChartAssignment and IHasValues are all mapped in this class still needs a look. A test should build the project, cast a DTO to IDTOWithSequence, and confirm that reads and writes, including Nothing, match the Sequence property.